In the info panel, the BGM, SE and comment control buttons are wired to their handlers by bare positions 0, 1 and 2 in controlBtn. Nothing ties each position to its button, so the wiring is hard to read and easy to break if the order changes. Each button should be referred to by a clear name instead.

Right now infoPanel hooks clickBgmBtn, clickSeBtn and clickCommentBtn to controlBtn[0], [1] and [2]. The mapping from slot to meaning lives only in that order and in however the inspector array is filled. The method that follows restores the bgm, se and comment images from the previous values, and it probably indexes the same array. If it uses its own bare numbers, the two places can drift apart without anyone noticing.

I'll index through a named enum, btnIdx with BGM, SE and COMMENT, cast to int, so every use of controlBtn shares one source of truth. The enum order has to match the array order exactly. Behaviour stays the same only if BGM is 0, SE is 1 and COMMENT is 2. I still need to check the image-refresh code and the other files and switch any remaining literal indices over. A test should confirm that each button still fires the handler it fired before.